The island, rock and Voronoi generation code is harder to read than it needs to be. Several local names say the opposite of what the variable holds. A flag called "island unloaded" is set before anything is unloaded. A running total called "weight left" counts weight already used. A "rock chance" is really a threshold, and a random angle is called "range". There are also leftover names like `points2`, a misspelled `GetVerticeIndex` helper, redundant colour casts and one-use temporaries. Clean these up so the code reads correctly, with generation behaving exactly as it does now.

In the chunk update, `islandUnloaded` becomes true whenever `checkPlayerPos` is false or any player's local position differs from `prevPlayerPosition[i]`. Afterwards it gates the loop over `activeChunks` that deactivates chunks no longer wanted. So it is a decision to unload inactive chunks, not a record that an island was unloaded, and `unloadInactiveChunks` says that. In the object-spawning block, `weightLeft` starts at 0 and grows by each subtype's `weight`. When `weightLeft + weight > 1`, the weight is clamped to `1 - weightLeft`. That is the weight already consumed, so `weightUsed` is the honest name. The clamp, the `> 1` comparison and the per-subtype `SpawnObject()` call stay exactly as they are.

The other small things in this file are cosmetic. The `(Color)` casts on `island.topMeshData.colors[spawnVertexIndex]` passed into `Color.Lerp` look redundant. The colours array is probably already `Color`, or implicitly converts to it, and the compiler will confirm that. In `Update`, the dequeued island only feeds `InstantiateIsland`, so I pass `islandGenerationQueue.Dequeue()` straight in. It still runs only inside the `Count > 0` check and still dequeues one island per frame. I am renaming rather than restructuring because the logic itself works. Reshaping the unload gating or the weight loop would mix a behaviour change into what should be a pure readability pass.

The same pass covers the sibling files. In the rock placement coroutine, `rockChance` is compared with `random.NextDouble() > ...`, so it acts as a threshold: `rockThreshold`. `centerTriangle` becomes `triangleCenter`, and the matching colour cast goes. `points2` in `RockGenerator` becomes `voronoiVertices`, matching the `Voronoi` helper, and both drop their one-use `source`/`center` temporaries. In `RockFieldGenerator`, `range` is a random angle in radians, so it becomes `angle`, and the literal `3.1415927f` becomes `Mathf.PI`, the same float value. `GetVerticeIndex` becomes `GetVertexIndex`. It is private to `ConvexHull`, so only its three call sites there need updating, but I will search the project to make sure nothing else calls it.

Nothing here should change output. Seeded generation must keep using `System.Random` and `UnityEngine.Random` in the same order and the same number of times. Inlining `Dequeue()` and the Voronoi centres must not reorder any side effects. A useful test generates an island and rock field from a fixed seed and compares vertex positions, spawned object counts and colours against the current results. A second test checks that chunks stay active while a player stands still and unload once the player moves.